Several comments in the geometry code point at tracker references like GALDALOR-5479, GALDALOR-3486, RS-45860, SURFACE-4732, OWT-418 and bare bug numbers. Outside those trackers the references mean nothing to a reader. The comments should keep their explanation of the code and drop the ticket identifiers, with behaviour unchanged.

In this helper file, two comments carry ticket prefixes. One is the note above the isAftEnd branch that picks tipPoint from partialBowL. The other is the trailing comment on index1 = index1 + 2, which widens the range when both limits snap to the same node. The useful part of each comment is the explanation: the CL reference line issue, and the zero-length line fix. The ticket IDs only make sense to someone who has access to that tracker. I strip just the identifiers and keep the wording, so each comment still says why the code is there. I don't delete the comments outright, because the index widening in particular needs its rationale.

The same cleanup applies to comments elsewhere in the commons geometry code. Examples are the curve-name duplicate check, the SURFACE note, the issue 50409 remark, the OWT reference and the #-numbered bug lines. Where a line holds only a reference, like the "see bug report" line, I remove the whole line. No executable code changes, so no new test is needed. The existing tests only have to keep building and passing.